In the cheat panel, adding an effect (and the madness effect) can land on a different character than the one the panel just validated. This happens when the current character changes before the click. The effect should always go to the character that was checked, so cheats behave predictably during testing.

Both cheat buttons first check the effect against a local `character` and only add when `result` is null. The add itself, though, re-reads `CharacterMoveController.SceneInstance.CurrentCharacter.Entity` at click time, and the existing comment admits this may differ from the character checked. So the validation and the action can target two different entities. An effect that passed the check for one character could then be applied to another for which it was never validated.

The fix is to call `HandleAction(new AddEffect(...))` on the same `character` used for the check, in both the effect handler and the madness handler. I prefer this to re-validating against the current character, because the check and the action should share one target. The outdated comment becomes a short note saying the add goes to the checked character. A test should switch the current character between capture and click and confirm the effect lands on the originally checked entity.